The web service methods in the Vault review connector, and similar code in the directory connector, assign a value to a local variable only to return it on the next line. Static analysis flags this pattern, and it adds noise to the code. I want these spots to return the expression directly, with no change to what any method returns or how it behaves.

In this file, the upload methods, addReviewParticipant and upgradeReviewParticipant each end the same way. They build a JSON string containing warningMessage, store it in a local called retVal, and immediately return retVal. The local has no other use, so returning the concatenation directly gives the same string. The directory connector has the same pattern with DirectorySearcher, ExternalGroupDTO and ExternalUserDTO locals, so I am handling it there too. It is also worth checking whether other files in the project repeat it.

I am keeping the hand-built JSON exactly as it is. Moving to a serializer is tempting, because a quote in warningMessage probably breaks the output today. But that would change behaviour, and this task is meant to be a no-op cleanup. Object initializers can still be returned inline, so property assignment order and ReferralChasing behave as before. The directory connector also replaces the literal -2147016656 with unchecked((int)ADSI_ERR_THERE_IS_NO_SUCH_OBJECT_ON_THE_SERVER). I need to confirm that the constant's value maps to the same int, or the catch filters will stop matching. Tests should check the exact response string, for both an empty and a non-empty warningMessage. They should also check that a missing-object COM error still returns null.